In the plot drawing code, the two values that position the 20-point plot titles have their names swapped relative to where they are used. The value called "overview" places titles in the single-device detail views, and the value called "detail" places them in the half-scale four-plot overview. The comment above them describes this crossed arrangement as if it were intended. Anyone adjusting title placement for one view is likely to edit the wrong one. The names and the comment should match the views they serve, and what is drawn on screen must not change.

The drawing routine sets the font size to 20 between a Save and a Restore and works out two vertical title positions from the font extents. The first is PlotOriginY / 2 minus half the font height, which centres the title in the band above the plot. The second is 30 minus the full font height. The switch on _update_state then uses the second value for the four DrawTitle calls in the overview case, which scales by 0.5 and draws Upper IGBT, Upper Diode, Lower IGBT and Lower Diode in quadrants. It uses the first value in the LowerIGBT, UpperIBGT, UpperDiode and LowerDiode cases, which draw one full-size plot at PlotOriginX, PlotOriginY.

The trouble is only in the names. The centring formula is stored in overview_font_y but used only by the single-device views. The fixed-offset formula is stored in detail_font_y but used only by the half-scale overview. The comment states this plainly ("overview_font_y … is used by the single-device views"), so it documents the confusion instead of resolving it. Nothing renders wrongly today. The risk is that a future layout change to the overview titles gets made to overview_font_y and moves the detail-view titles instead.

Two fixes suggest themselves. I could keep the formulas bound to their current names and swap which variable each case passes to DrawTitle. That would move the overview titles to the centring position and the detail titles to the fixed 30-unit offset, which changes the visible layout. That is not what anyone is asking for. The correct fix is to swap the names on the declarations. The centring formula becomes detail_font_y and the fixed offset becomes overview_font_y. Every call site then changes to the matching name, so each view keeps receiving the same number it gets today. I will also rewrite the comment so that detail_font_y is described as the single-device value and overview_font_y as the half-scale one, keeping the PlotOriginY = 35 worked example but attaching it to detail_font_y.

The main hazard is a partial rename. There are eight DrawTitle calls in this switch: four in the overview case, two of which add Height to the y value, and four in the detail cases. Every one must flip, or one view will quietly pick up the other's offset. The Height + overview_font_y expressions for the lower quadrants must keep the Height term. I will also leave the font extents measurement in place between the Save and Restore so it still reflects the 20-point size, and leave the title sizes of 40 and 20 alone. Both variables are locals, so nothing outside this method should refer to them, though a quick search for the old names is worth doing.

No other code needs to change. DrawAxes, DrawTempSource and the "Click a plot for more detail" label are untouched, and DrawTitle's signature is the same.

For verification, the important property is that output does not change. If rendering can be captured, an image of the overview state and of each of the four single-device states should match a capture taken before the rename. At minimum I would check by hand that the overview titles still sit at 30 minus the font height within each quadrant and that the detail titles remain centred above the plot.